In the font-gathering step, the local that holds the snapshot's Fonts directory has an unclear name (`pvad`). It misleads anyone reading the code about what the directory is. It should read plainly as the fonts directory, and behaviour should not change.

Right now the code decodes the `[{Fonts}]` token with `package.Parser.DecodeString` and looks the result up with `diffFile.LocalDrives.FindDirectoryByPath`. If that returns null it returns early. Unless a second check after it also returns early, it iterates the directory's `Files`, and a file is added only when some Fonts registry value matches its name, ignoring case. The variable holding that directory is called `pvad`. Its meaning is unclear, and nothing nearby suggests it means the fonts folder. That hurts readability, especially beside the comment that explicitly talks about "the font folder".

I'll rename it to `fontsDirectory` at its declaration, at the null check and in the `foreach`. The variable is local, so nothing outside this method should depend on the name. There are no edge cases: the null-return path and the matching logic stay identical. Existing tests for font detection should pass unchanged, and no new test is needed for a pure rename.